When every part in the score is muted, computing the loudness of the chord at the cursor fails instead of reporting silence. A fully muted chord should count as silent and come back as zero loudness, so the analysis keeps working while everything is muted.

The chord's wave is built by rendering one wave per unmuted part and summing them into a compound buffer. That buffer's size comes from `waves.Max(s => s.Length)`. With every part muted, the sequence is empty and `Max` throws instead of giving a length. The loudness calculation sits on top of this, so it probably fails as a result. I could guard the whole calculation with an early return when no part is audible. But fixing the size right where it is computed is narrower. Using `DefaultIfEmpty(0)` before `Max` gives a zero-length compound wave, and that covers any other caller of the same path too. I'll add a comment saying a fully muted chord is silence.

Whatever consumes an empty wave downstream should give zero and not divide by nothing. That still needs a look. The test has to show both sides. With a note filled across the first 96 positions of part 0 and the internal sound source selected, `Loudness.Calculate` should be positive. After muting every part, it should be exactly 0.